Result models in the policy model namespace hash their Results list by reference, while Equals compares the items in order. Two equal objects with separate but identical lists therefore usually get different hash codes, which breaks dictionaries, sets and de-duplication. Equal objects should always hash equally.

In this model, GetHashCode starts from base.GetHashCode(). It always mixes in LastUpdateTimestamp, then adds Results.GetHashCode() when Results is not null, then TransportNodeId. The list's own GetHashCode is its reference hash, so two instances whose Results hold equal items in the same order still usually hash differently. If Equals uses SequenceEqual, as the new comment states and the sibling classes do, then equal objects can have unequal hashes, which breaks the Equals/GetHashCode contract. I could drop Results from the hash entirely. That would be valid, but it would weaken the hash. So I fold each item into the hash in order with the same multiply-by-59 pattern. A null item contributes 0, and a null list is skipped as before.

The same pattern appears in many sibling result classes, so each one needs the identical fix. An empty list now adds nothing, just like a null list, which is acceptable. A test should build two instances with distinct but equal lists and assert they are equal and hash the same. It should also cover a list that contains a null item.